When a customer changes their password and the application runs with the India setting on, the update to the customer login record is not scoped to that customer's active login. It needs to be, so only the right account gets the new password.

In the password-change path I build a CustomerLoginEntity carrying the new Pwd and UpdateDatetime, then call update with txtNameCondition. Only the non-India branch (!ApplicationSettingBO.isIndia) sets that condition, to CustomerIdANDtCustomerLogin keyed on customerId. When isIndia is true, txtNameCondition keeps whatever value it had before this point, probably empty or unrelated. That means the update may hit the wrong rows, or too many of them.

I'll set a default condition just before the branch. It matches the active login by login ID, using tCustomerLoginActiveTrue around UserIDCondition, with the value taken from xodtResult.Rows[0][Column_LoginId] and escaped through convertTextToDBString. The non-India branch still overwrites it, so behaviour there stays the same. This keeps the change small and avoids reworking the branch. A test should run the India path and check that only the active login row whose LoginId matches gets the new password. It should also check that the non-India path still filters by customerId. I still need to confirm that xodtResult always has at least one row at this point.